Triangles.GetMeshes hands back its cached meshes whenever the new width times height equals the cached product. So a 150x200 request after a 200x150 build returns meshes laid out for the wrong grid, and their per-triangle UVs point at the wrong cells. A change in either dimension should produce correctly laid out meshes, and the outdated ones should not be left behind.

Right now the cache check in GetMeshes looks only at HasMeshes and at whether currentTris equals totalWidth*totalHeight. Swapped dimensions, or any other pair with the same product, pass that check. The caller then gets meshes whose uv2 values were worked out for the old column count. I'll keep a static currentWidth next to currentTris, set it when the cache is rebuilt, and require it to match as well. Width plus the product fixes the height, so I don't need a third field. Comparing width and height separately would work too, but keeping currentTris lets the existing field keep its meaning.

A rebuild currently overwrites Triangles.meshes without releasing the old Mesh objects, which probably leaks them. So I'll call Cleanup before allocating the new array. Cleanup needs a look to confirm it destroys the meshes and not just nulls the array. The test should check three things. First, the same 200x150 call returns the identical array. Second, 150x200 rebuilds with uv2 reflecting column 66 of 150 and row 144 of 200 for triangle 21666. Third, the previous meshes are destroyed.